When an employee who has no department or position is picked as a meeting attendee, or as a reader of the meeting minutes, the department and position cells should show as empty text. They should not hold null. Screens that read those cells as text should keep working for such employees.

Today GetValue returns null in three cases: there is no row, the row's table lacks the column, or the cell is DBNull. Callers that copy a person's DeptName or PositionName into the attendee or reader grids probably take the value with ToString(). That fails, or leaves null behind, when the employee has no department. The problem is the empty text column: those callers expect "". Other callers, such as ones reading a date, test the result for null, so I can't simply return "" for every empty cell.

I'll keep null for a missing row and for a missing column. For a DBNull cell I'll check the column's DataType and return "" only when it is string, and null otherwise. The summary comment gets updated to describe this. I still need to check any caller that tests a text result for null, because it would now see "". The test should pick an employee without a department through both the add-attendee and add-reader paths. It should assert that the employee's name is filled in and that DeptName and PositionName are "".